The PaperType enum has grown many names for the same three trial-balance papers (balance sheet, profit and loss, cost report). Callers pick whichever name they like (BS, KmkSheet, Left, Balance, BuSheet and so on), so it is hard to read the code or search for every place that handles a given paper. I want every caller to use one canonical name per paper. The enum should keep only the other names that are still needed to look up a paper type by its output-sheet flag name. Behaviour must not change.

In this component, the method that builds the paper type list turns the output sheet flags into paper types. BS adds BS. Either BS or PL adds PL. CR is added whenever BS or PL is already in the list, or when CR itself is requested. The SetPaper switch then branches on BS, PL and CR. BSList is always filled. PLList is filled only when the PL flag was requested. CRList follows the production-cost and CR condition described in its comment. A later switch sends each paper type to FindPaper with the matching sheet flag. All of these use the short alias names. Those names are only aliases: BS equals BSType01, PL equals PLType01, CR equals CRType01.

The real values are BSType01 (3), PLType01 (29) and CRType01 (9). The enum is being reduced so that only BS, BalanceSheet, PL, CR and Cost stay as aliases. They stay because AxisTool.GetPaperTypeList looks up the paper type using the name of the OutputSheetTypeFlags value. I could delete those aliases as well, but then that name-based lookup would fail, so I keep them and document why. Everywhere else, code should use the canonical Type01 names. In this file that means the list construction, the Exists check, and both switches.

Each alias resolves to the same underlying value, so the switch cases stay distinct. Comparisons with axis.PaperType return the same results, and the list order stays BS, PL, CR. Because the values are identical, nothing persisted or read from layout data changes. Other callers need the same update, especially any that use aliases being dropped outright (KmkSheet, BuSheet, KmkBuSheet, Left, Right, Next, Profit, PaperPL, PaperCR, Balance, ExpenseStatement), or they will not compile. I still need to sweep the rest of the project for those names. For each call site I also need to check whether the sheet flags it uses need renaming too.

Tests should confirm there is no change in behaviour. Requesting only BS should give BSType01, PLType01 and CRType01 in that order, and PLList should stay untouched. Requesting PL should fill PLList. CR alone should give only CRType01. Axes whose PaperType is 3, 29 or 9 should land in BSList, PLList or CRList respectively. A small test that the remaining aliases still equal their Type01 values would protect the name-based lookup.